The warranty form's code lookup fields resolve their grouping system inconsistently with the rest of the application. The product code, the eight technician and service code fields, and the potential-customer code are all set to use every grouping system at once. Other forms across inventory, vouchers, cash, CRM and sales use a mix of other settings. All of these lookups should use the single purchase-and-sale grouping system. Codes would then be grouped and looked up the same way everywhere, and users of the warranty screen would see the same grouped codes as in sales and purchasing.

In the warranty form's designer code, each lookup control has a `CurrentCodesTypeGrohSystemUsed` setting. That covers `codeKala` for products, `code1` through `code8` for technicians, employees, rebiting, counts and the statement account, and `txtPotentialCustomerCode` for chance customers. All of them are currently `CL.General.CodesTypeGrohSystemUsed.All`. Every other property on these controls is already what it should be: the `CurrentTypeCode` values, the `LeftNameReaonly` name mode, `Dock = Fill` and `EditByF4Key = true`. Only the grouping-system selection is out of line.

The need is consistency across the project, not a bug local to this form. Related forms use the same family of controls, but each picked a different value. The inventory and voucher `codeKala` fields, the `CodeShart` and `CodeShartKala` condition pickers, `codeShartGoruh` in cash, `txtCodeLink` and the customer fields in sales and CRM use `None`. `txtCashTypeNewRow` uses `Both`, and the deactivated-customer report uses `Kala`. I'm moving all of them to `KharidForush`, so that grouped codes come from the purchase-and-sale grouping system wherever a code is picked.

I'm setting the value explicitly in each designer initialiser and not changing the control's default. A default change would leave every serialized designer assignment in place, so `All`, `None`, `Both` and `Kala` would keep winning. The designer writes these properties out explicitly, so the fix has to happen at each assignment. I'm also not trying to derive the grouping system at runtime from the form's module. The warranty, cash and accounting forms would then need their own rules, and the requirement is one uniform choice.

There are edge cases to keep in mind. Some of these controls have `IsSelectCodeGrohi = true`, such as `CodeShart` and `CodeShartKala`, and others `false`. For group selection the change of grouping system probably matters more, because it decides which group tree is offered. `txtMoshtariShart` works against `CodingKalaG1` and used to be on `Kala`. Under `KharidForush` it may list different groups, and I need to check how the control interprets the value for a product-group form type. Likewise `txtCodeActuallyCustomer` works on `HesabTafzili` with `EditByF4Key = false`, and `txtCodeLink` on `Tafsili`. For accounting detail codes I should confirm that filtering by the purchase-and-sale grouping still returns the expected codes and does not come back empty.

Beyond the forms visible to me, more designer files carry the same property, and they need the same edit so no screen is left on an old value. Afterwards I should search the project for any remaining `CodesTypeGrohSystemUsed.All`, `.None`, `.Both` or `.Kala` references, including code-behind that might set the property after `InitializeComponent`. Runtime assignments like that would silently override the designer value, so they need a look.

A test should open the warranty form and confirm that `codeKala`, each of `code1`–`code8` and `txtPotentialCustomerCode` report `KharidForush` after construction. It should also confirm that each control's `CurrentTypeCode` still matches its original value, for example `SpasherWarrantyMosas` for `code5` and `ChanceCustomer` for the potential customer. A lookup check is worth adding too: a product code and a technician code that belong to a purchase-and-sale group should resolve with their names in the read-only label. For a group-selecting condition control such as `CodeShartKala`, the F4 group list should come from the purchase-and-sale grouping.